Enemies killed in Mode2 (and Mode1) never finish dying. The death pose starts, but the enemy's animation is never switched off, so the body stays in an unfinished state. Also, a body shot always plays the same hit reaction, and enemies should hold position by default while they shoot. Both modes should behave the same.

DeadAction starts the DeathAction coroutine. DeathAction itself calls StopAllCoroutines partway through, and that also kills the running DeathAction. It probably dies at its next yield, so the code after it never runs. That includes disabling the Animation component and the behaviour. The point of that call is to stop the patrol and attack coroutines before the death plays. I'll move it into DeadAction, before StartCoroutine(DeathAction()), so the others stop and the new coroutine starts fresh. I'm leaving a comment there so nobody moves it back.

Random.Range(1,2) with int arguments excludes the upper bound, so it always returns 1 and HittedShootPos is always chosen. Range(1,3) gives the intended coin flip. The moveSpeed default goes to 0 in both TerrorBehaviour classes.

The test should run both Mode1 and Mode2. It should check that after a body shot the enemy returns to ShootForward. After a head shot, it should check that the death clip plays and that the Animation component is disabled about a second later. Since Mode2 may have a different enemy count, the kill text check should only pin the "1/" prefix.